The fusion and strengthen/hole/mosaic panels do nothing today: items can't be placed in their slots and the work can't be started. They need to take items out of the right bag the way the exchange does, restore them when removed, and send the start request.

In ExChangeMgr.Move I rebuild the give bag's view inline. I copy every slot's CharItem into an array, blank the item's Place (or put it back), and call Setup on the same CharacterBag. The fusion panel and the three strengthen panels need exactly this against MainBag_Right, so the exchange is the wrong place for it. I'll move it onto Character as a public method that takes the bag, the item and whether to show it. ExChangeMgr then calls it with the inverse of give, and FusionManager and StrengthenManager call it too. Those two managers' Move and Put both need that. The give-bag list handling and the m_giving copy stay as they are.

The helper trusts item.Place to be a valid index into the bag, as the old inline code did. A test should move an item into the exchange and back and check it disappears from and then reappears at that same slot. It should also check that a replaced strengthen slot returns the old item to the right bag.